Several local names in ShopPanel mislead the reader. OnBuyGoodsSuceess takes a parameter called ItemID, but it is a Shopdata goods key. The counter that limits the gain icon to the first getItem entry is called dummyCount. Rename them so they say what they hold. Behaviour must not change.

OnBuyGoodsSuceess uses its argument only as a key into ConfigDataT<Shopdata>.dataMap, to check spill. Calling it ItemID suggests it is an item key like the ones inside getItem, which it is not, so goodsId fits better. In the card-filling loop, dummyCount is not a dummy: it counts the getItem entries already shown. The loop breaks once the count is above 0, so only the first entry sets the GainType sprite and the GainValue text. shownCount says exactly that. The same kind of cleanup is being done in the other panels, such as FirePackagePanel and FreeTwoPackagePanel, so this file should match.

I am not restructuring the loop, for example into a single First() lookup, because that risks changing behaviour, and the goal is names only. The parameter is probably passed by position through an event or callback, but that still needs a check. Nothing observable should change, so a test should pin that down: the spill early return still happens, and only the first getItem entry drives the gain icon and value.